Many private and public methods across the OLK reader carry an attribute that forces the JIT never to inline them. That includes trivial ones like GetReaderGuid, setWeekValue, setMonthValue, setDayValue and IsPKMarkerFound, as well as the recurrence, time zone and file-reading helpers. Nothing in the reader's behaviour depends on stopping inlining. The attribute is clutter that hides intent and blocks a harmless JIT optimisation on small hot helpers. It should go everywhere in the reader, along with the now-unused using directive, and parsing behaviour should stay exactly as it is.

Right now nearly every method in the calendar-parsing file is marked with MethodImpl(MethodImplOptions.NoInlining). That covers readOlk14Calender, ReadTimeZone, readRecurrencePropertyForEvent, setYearlyRec, setMonthlyRec, setWeeklyRec and the small enum mappers setWeekValue, setMonthValue and setDayValue. The same pattern repeats in the contact, note, reader-interface and event files. In each file the only reason System.Runtime.CompilerServices is imported is to supply that attribute. Its presence tells the JIT never to inline these bodies. For the mappers, which just translate an int or string into Weeks, Months or WeekDays, that means a real call for every recurrence record, and nothing gained in return.

I can't point to anything here that needs these methods to stay as distinct frames. None of the bodies inspect their own stack. The logging I'd expect in the try blocks probably doesn't rely on caller frame info, but I still need to check whether any log4net layout or helper walks the stack with StackTrace or GetCurrentMethod. If one does, inlining could change which method name appears in a log line. That affects diagnostics only, not parsing results. The same holds for anything reached through reflection by method name: reflection keeps working whether or not the JIT inlines, so removal is fine there too.

One option is to delete the attribute only from the trivial helpers and keep it on the large readers. The large methods full of try/catch and streams are unlikely to be inlined anyway, so keeping the attribute on them is pure noise. Removing it everywhere is simpler to reason about. It also lets me drop the using System.Runtime.CompilerServices line from each file instead of leaving it for a few stragglers. I won't replace it with AggressiveInlining either. The goal is to stop steering the JIT, not to steer it the other way.

Since I'm removing the using directive, I have to confirm nothing else in each file relies on that namespace. Examples would be CallerMemberName, RuntimeHelpers, or another MethodImpl option left behind. Otherwise the build breaks. The sweep also has to reach every partial of OLKReader11 and the other reader files, not just the ones I've opened, so I'll search the project for MethodImplOptions and for that using to be sure none remain. The doc comments above each method stay as they are.

Tests should pin down that observable behaviour is unchanged. The calendar path should still produce the same DataTable and Recurrence for yearly, monthly and weekly blobs. The same goes for the trailing space in the stored time zone text, and for the values setDayValue maps from 0x3E, 0x41 and 0x7F. GetReaderGuid and GetReaderSubType should return the same values. Contact, note and event reads over a sample mailbox should give identical item counts and fields. A Release build matters here, since that is where inlining actually happens.